The purchase receipt form needs its body hooked up to the page. Today the list on the page is probably never given the form content as its header, so the vendor, attachment and other fields are missing. Vendor suggestions should simply show each vendor's name. Attachment rows should keep resolving styles from the page's resources. On the purchase invoice form there is no way to start a new product line: only tapping an existing line opens the detail editor. Users need an "Add Product Detail" button that opens a blank line while the form is editable.

The receipt page builds its form in code through the nested FormContentTemplate. That builder already passes `root` to child templates and calls FindResource, but the class declares no `root` of its own. The constructor also never assigns the builder to anything after InitializeComponent, so the content probably never reaches the screen. I'll give FormContentTemplate an internal `root` field. Right after InitializeComponent, the constructor will set `listView.HeaderTemplate` to a template built with `root = this`. The order matters: the existing comment says InitializeComponent has to run before the switch, and `listView` only exists after it.

For the vendor autocomplete, a separate item template that only shows one field is more than it needs. Setting DisplayMemberPath to "Name" gives the same visible result, and the template and its resource wiring can go. The attachment list keeps a template that shares the page root, now taken from PurchaseReceiptTemplates.AttachmentTemplate. I still need to check that that type exposes `root` and LoadDataTemplate in the same way. I'm also dropping the XamlCompilation attribute on this page. I need to confirm the XAML still loads and that no style keys used by FindResource, such as SfAutoCompleteStyle, stop resolving.

On the invoice side, rather than adding a second command, I'll add an SfButton bound to the existing PurchaseInvoiceDetailCommand. Its border color binds to PurchaseInvoiceDetailButtonBorderColor and IsEnabled binds to IsDetailEnabled. A button runs the command with no parameter, so OnPurchaseInvoiceDetail receives null. Today that null is rejected outright. The guard must treat null as "new line" while still allowing only "Record" taps from the list, and IsEnabled must still gate both.

Tests should cover several cases. The header template renders and finds its page resources. The vendor dropdown shows names, and picking one still updates SelectedVendor. A null argument opens the detail dialog only when IsEnabled is true. Header or footer taps still do nothing.